The offline activation and deactivation links in the activation and deactivation wizards open fixed vendor web addresses, so they ignore the server settings. They should open the addresses configured in the settings, just as online activation already does, so each installation reaches the right server.

Today both link handlers in DeactivationWizard, linkActivate_LinkClicked and linkActivate_LinkClicked_1 (the second is wired to linkDeactivate.LinkClicked), call Process.Start with a fixed deactivation page address. ActivationWizard does the same with a fixed activation page. Meanwhile Utils already holds shared server addresses that the licence manager's SetServerAddresses fills from the ini manager, namely OnlineActivationUrl and LicenseServerPort. I am following that pattern with two more shared fields, OfflineActivationUrl and OfflineDeactivationUrl, rather than having the wizards read settings themselves. That keeps the wizards free of any dependency on the ini manager.

The ini manager also has to expose the two offline addresses. The edge case is a field left Nothing because SetServerAddresses exits early when _iniManager is missing. Process.Start would then throw, and the existing catch probably just logs it. A test should drive a wizard, click the link, and check that the configured address is the one used.